There are two separate test bases. The shell's BaseTest duplicates the shell startup and teardown that the core BaseTest already handles, and the two can drift apart. The newer fixtures, such as the diff and component container tests, should run on the single core base and keep their names and conventions. That way there is one source of truth for starting and ending the test shell.

Today Shell.Test.BaseTest derives from BaseTestNoShell. Its static constructor calls Shell.InitUnitTestModel, Startup, and LoadAssemblies with its own assembly. It overrides RelativeTestDataPath to return an empty string, and its TearDown calls TestShell.TearDown before the base TearDown. The global BaseTest has a static constructor that runs once per process so every test uses the unit-test shell model. It probably already covers the startup half, but I still need to check that it handles loading the test assembly and tearing down the shell the same way. I plan to keep the Shell.Test.BaseTest name as a thin subclass of global::BaseTest so the fixtures stay put. I won't rename every fixture.

The newer fixtures call Check with the output before the failure description, while the core Check takes them the other way round. So I'll shadow Check with `new` and swap the two arguments when calling base.Check. Dropping the RelativeTestDataPath override means a fixture without its own path falls back to whatever the core base provides, which is worth checking. The fixtures also need TestDataPath and GetGoldTestDataPath on the core base. DocumentDiffTest and DiffTest need a using alias, because inside their namespace, a bare `BaseTest` would otherwise resolve to the global core base rather than Shell.Test.BaseTest. A test should pin down that a failing Check still reports the failure description as the message, with the output compared against the gold file.